Two local variable names in the radar code are misleading. In the polygon rotation loop, each vertex is called `zero`, and in `CreateEcho` the newly built echo is called `newMe`. Neither name says what the value is, so readers have to work it out. The loop variable and the new echo should have names that describe them, and behaviour should not change.

The polygon rotation routine loops over `polygon`. It offsets each element by `pivot`, rotates it using `sinAngle` and `cosAngle` via `RotateAndScale`, adds `translation`, centers the result on `centerX`/`centerY` and writes it into `result`. The loop variable is named `zero`, which suggests an origin or a constant rather than the vertex being transformed. The nearby comment already talks about "each vertex", so `vertex` matches it. In `CreateEcho`, the freshly constructed `Echo` is named `newMe`, which is unclear. It is added to `echoList` and to `echoHash` under `target.GetId()`, and it takes the selection when `selectedIndex == NO_ECHO_SELECTED` or when its id equals `oldSelectedId`. `newEcho` says what it is.

Both are method-local names, so renaming them touches only their own uses in those two methods. Nothing outside depends on them, and I am not changing any logic, calls or ordering. It is a pure rename, so there is no new edge case to handle. The duplicate-id throw from `Hashtable.Add` and the selection rule stay exactly as they are. Existing tests, if any cover rotated polygon points and echo creation and selection, should pass unchanged. A check that a rotated polygon and the selected echo after `CreateEcho` are identical before and after would confirm nothing moved.